The EEPROM reading and programming paths over the GPIO, 1394 and 4410 wirings have no test going through the device objects the way the scan creates them. We want such tests, and they need the same address-and-data entry lists the rule tests already build for WriteEntireEEPROM.

Right now RuleTests has a private shared helper, Entries. It takes a ParamArray of bytes as address/data pairs and turns each pair into a STRUCT_EEPROMINFO in an ArrayList, which is the shape WriteEntireEEPROM expects. The new wiring tests need exactly that. They dump a node, write a few bytes with WriteEntireEEPROM, then read the bytes back. Copying the helper into a second fixture would let the two copies drift. The shared Machine test support class already holds common helpers such as LastView, so Entries moves there as a Public Shared function and drops out of RuleTests.

RuleTests still calls Entries unqualified. It probably needs an import of Machine, or a qualified call, so that it still compiles; I should check that. The helper's edge cases stay as they are: an odd-length array would still index past the end. The wiring test should pin down a full 256-byte dump that matches each line's pattern. It should also check that programming addresses 0, &H80 and &HFF raises no dialog and reads back the written values.